Several pointer and allocation helpers scale an unsigned index or count by an element size that is written as a signed literal cast to uint, such as `(uint)8`, `(uint)12` or `(uint)2`. This is noisy and makes the arithmetic harder to read and review. I want these size multiplications written in a cleaner, idiomatic form. Behaviour must stay exactly the same: the same byte offsets, the same allocation sizes and the same stored end pointers. Readability is the only goal.

These helpers compute byte offsets or byte counts by multiplying a uint by an element size: PointListAt uses 8, CharArrayAt and the char vector reserve path use 2, and the data-range reserve path and DataRangeAllocatorAllocate use 12. Each constant is written as an int literal cast to uint, for example `_Capacity * (uint)12`. The cast is not needed to keep the multiplication in unsigned arithmetic. It adds clutter around code that already uses many pointer casts.

A uint-suffixed literal like `12u` has the same type and value as `(uint)12`. So `idx * 8u`, `i * 2u`, `_Capacity * 12u` and `_Count * 12u` give identical results, including the same wraparound in unchecked context. The outer `(int)` casts and the pointer additions stay as they are. I am not moving to sizeof or a named constant, because that would change the form of the expressions more than this cleanup needs, and the struct layouts behind these sizes would need checking first. The capacity guards above the reserve allocations (357913941 and 2147483647) also stay exactly as they are. The overflow behaviour past those limits is not changing here.

Every occurrence is in one file, and I want to change all of them at once so the style is consistent. No callers are affected because no signatures change. The `(int)` conversions around the products stay where they are. Existing tests of the vector reserve paths and the index helpers should still pass unchanged. A useful check is that the allocation size for a given capacity and the pointer returned for a given index are byte-for-byte identical to before.